The Honeywell unit driver still uses the old names for the shared status codes, entity types and event types. The common driver vocabulary now uses names such as StatusCode.OK, InvalidParameter, UnitConnectionFailure, EntityType.VideoEncoder and EventType.MotionDetected, and the sibling drivers are moving to them too. Until this driver matches, it probably will not build against the shared library. Its capability and motion lookups may also fail to find the entities the capability builder now produces. The driver should use the current vocabulary and keep its existing behaviour: the same success and failure outcomes, and motion events still raised on the first video entity.

The driver refers to shared enum members in several places. It reads sub-entity caps configuration for EntityType.VideoSource while building capabilities. It reports success with StatusCode.Ok, both in the MAC-address check against UnitGuid and at the end of the stream URI response. It uses ConnectionRefused when the MAC address cannot be read from the device settings. It downgrades failed stream and motion-detection config calls to BadRequest. When an analytic event arrives, it fetches caps for the first VideoSource sub-entity, parses the zone and state, and builds an OnEvent with EventType.Motion. The other drivers are switching to names like OK, EntityNotFound, InvalidParameter, RequestTimeout, VideoInput and PtzMotor, so the shared types have probably been renamed and this driver is lagging.

Renaming alone is not the whole job, because I have to pick the right counterpart for each member. Ok maps to OK directly. For the two "cannot set config" failures, InvalidParameter is the closest match. Those paths deliberately avoid a hard failure, and InvalidParameter is what NordaDex now uses for a rejected request. ConnectionRefused maps to UnitConnectionFailure, since an unreadable MAC is a failure to talk to the unit properly. For the video entity I use EntityType.VideoEncoder and not VideoInput, which LanteBex moved to. This driver's first video sub-entity is most likely built as an encoder, but I should check what the capability builder registers for Honeywell units. The motion event becomes EventType.MotionDetected.

The entity type matters most at runtime. Both lookups tolerate a miss. If the caps configuration lookup returns null, later configuration is probably skipped. If GetSubEntityCaps(…, 1) returns null, the motion branch silently drops the event, which is already how it handles non-numeric zone or state values and caps that are not built yet. So a wrong entity type would not crash, it would just lose motion events quietly. Both lookups have to agree with whatever type the caps are built under. The comment on the motion-config failure still says "Bad Request like HTTP"; I'll leave it, though the name no longer matches. I should also grep the rest of the file for leftover old members, including the MAC-mismatch branch.

Tests should cover a few things. A numeric motion event with built caps should produce a MotionDetected event carrying the first VideoEncoder sub-entity's Guid, and it should still be dropped when the caps are missing or the input is non-numeric. A matching MAC should give OK, and a missing MAC should give UnitConnectionFailure with the same message. A failed stream or motion config should end with InvalidParameter.